Across the game's entity and effect code, many calls carry casts that do nothing: animation IDs are written as explicit ushort casts, and effect results are re-cast to the type already returned. They clutter the code and hide what the calls mean. The wanted outcome is the same behaviour with these pointless casts gone, so the code reads plainly.

In this file the troll-like object calls xRenderComponent.SwitchAnimation with literals wrapped in (ushort): 1 in GrowUp, 2 in the path that skips straight to the grown animation, and 10 for the hit reaction. That reaction also passes RestartIfPlaying and a random speed between 0.85 and 1.15. The other files do the same thing: ushort-cast animation IDs, and "as SortedAnimated" or explicit casts on the result of _EffectMaster_AddEffect. Since sibling files drop those casts and assign straight to typed variables, the effect method is probably generic or already typed. For the animation calls I will rely on the literals converting to the parameter type on their own, but I still need to check SwitchAnimation's overloads so the overload chosen stays the same.

I am removing only redundant casts and not reworking the call sites, because the aim is readability with identical behaviour. Casts that do real work, like the (float) on NextDouble, stay. Other files need the same sweep, and each one has to be checked so that no int/float division or overload choice shifts. A test, or just a clean build plus a playthrough, should show the same animation IDs and playback speeds as before.